Opening a supplier in the supplier master form fails with an error when its register date, contract date or sub-region is empty in the database. Older or partly entered suppliers cannot be viewed or edited. The form should show these suppliers normally and keep the other fields filled, instead of stopping on the missing values.

When a supplier is shown, the form assigns RegisterDate and ContractDate from the first row of dtMas straight into dtpRegisterDate.Value and dtpContractDate.Value. A DateTimePicker cannot take DBNull, so a null date throws. The sub-region loop compares cboSubRegion.SelectedValue with the raw SubRegionID on each pass, and comparing against DBNull also fails. The text fields do not have this problem because they already append & "" before Trim.

For the dates I plan to use the existing pc_FixNull helper, passing the picker's current value as the fallback. That probably leaves the picker unchanged on null, which avoids inventing a placeholder date. For SubRegionID I append & "" so a null becomes an empty string, matching the text fields and the CategoryType fix on the item category form. With no match, the loop runs to the end, and the existing comment says the last item then stays selected. A test should open a supplier with null RegisterDate, ContractDate and SubRegionID and check that no error appears and the name, address and PIC fields still load. It should also check that a supplier with real values still selects its own sub-region and dates.